The loop that copies mesh data into the temporary arrays copies the loop counter into a redundant local `j` and then indexes everything through it. It is a pure readability cleanup. Index directly with the loop variable so the copy reads plainly, with identical output.

The loop runs over every entry of `mesh.triangles`. At each step it gathers the vertex, uv, color and normal referenced by that triangle index into the temporary arrays. It also sets `triangles` to the identity index, so every triangle corner gets its own vertex. The body first assigns `int j = i` and never uses `i` again. The extra name adds nothing: `j` is never changed, shifted or offset, and it hints at a separate index that isn't there. Anyone reading it has to check that the two are really the same.

I'll drop `j` and use `i` throughout. Behaviour is identical, so the bounds, the order of writes, and the comment after it about setting vertices before triangles all stay as they are. Nothing else in the file needs to change. A test could check that the rebuilt mesh still has one vertex per triangle index and that its attributes match the source mesh. The existing behaviour should already hold either way.